Get(directoryId, fileId, storageName) can return wrong bytes when the underlying GetStream result is already a MemoryStream, because that stream gets copied into itself. It also never disposes the stream it opens. Get should return exactly the stored file's bytes and release the stream afterwards.

Right now Get takes the stream from GetStream and reuses it as the result buffer when it is a MemoryStream. It then calls stream.CopyTo(result) on every path. In the MemoryStream case that reads from and writes into the same object, so the buffer can end up holding something other than the file contents. The XML comment even describes this self-copy as intended, so the comment needs correcting too. On top of that, nothing disposes the stream, which probably leaks file handles or connections for non-memory streams.

I'll keep the cast, but move the CopyTo inside the branch that allocates a new MemoryStream, so an existing MemoryStream is used as is. I'll also wrap the stream in a using block. ToArray runs before disposal, so returning the array is fine. Tests should check three things: a MemoryStream from GetStream gives back exactly its bytes, a non-memory stream gives the same bytes as its source, and the source stream is disposed once Get returns.